Nothing verifies that a save round-trip keeps quests the player has taken, or a party member's job, skill levels and equipped skills. These are easy to lose when serialization changes, and players would lose progress. We want a regression test proving that all of them survive a save and a reload into a fresh AppData.

The existing tests in this class open a subform, drive it with Key presses, and inspect Top() state. None of them checks persistence. I want one end-to-end check. It opens form 30, presses A twice, which probably accepts a quest, then sets the leader's job through ChangeJob(1, false), sets skillLevel_[1] to 2 and equipSkill_[0] to 1, and calls apdat_.SaveGame(false, true). Then I build a separate AppData, call LoadData and LoadGame, and assert on what comes back. Using a new instance rather than reloading apdat_ keeps in-memory state from masking a missing field.

The test should pin down that GetAcceptQuestNum is 1. It should compare job_, skillLevel_[1] and equipSkill_[0] together as a tuple so a failure shows all three. It should also check that GetLeader returns the same object as members_.ElementAt(0). That last check matters because a loader might rebuild the leader as a copy detached from the party list. I still need to confirm what SaveGame's two flags mean and whether the save target is isolated between tests.